The stock-in tests only cover the in-house (WN) path. Nothing checks that an outsourced stock-in, once saved against a partner company, actually appears in the received-materials management list. We need a test that saves such a slip, then runs the list screen's steps: paging count by slip number, refresh, opening the slip, and showing its lines. It should confirm that the partner's name appears rather than its code, that unapproved listings leave the slip out, and that both lines come back. That list is what users rely on to find what came back from subcontractors.

Today the in-house stock-in test builds a TWTIn slip inline. It adds the slip, updates the line dates through UpdateInputDate, loops over the grid rows to raise TGoodsManage current stock and TBaseGoodNum base stock, and marks each line complete with UpdateIsCompletedMarkOnlyOneGoodCode. All of this sits inside one TDBTransation. It mirrors frmWNSRuku.saveBtn_Click when approval isn't required. The outsourced form, frmWWSRuku, runs the same save code, and the only difference is that rIsCaigou is isWW instead of isWN. No test exercises that path or looks at how the saved slip shows up in the management list.

A second test needs the identical save sequence, so copying it would be poor. I'll pull it into a private static helper that takes the slip code, the isCaigou mark, the partner number and the grid. The existing test then calls it with isWN and "WNS1", and its assertions on line count and base stock stay as they are. One small change is that rDanhao becomes "D-" plus the code instead of an empty string. That gives the new test a unique slip number to search on, and the old test doesn't assert on rDanhao, so it isn't affected. The helper keeps the Assert on Add() > 0 so a failed insert still surfaces.

For the new test I have to create a real partner the way frmCustomerAdd does: a TCustomer with sNO from TCustomerManage.CreateCode() and a distinctive name, "委托方甲". The name is what makes the display check meaningful. Both the list row and the read-back slip should show the name, not the raw code, which suggests the list query joins the customer table. I still need to confirm that join exists and that the list query aliases the name as rSupplyNo; the assertion assumes it does. The goods are created with the existing PutGood, the code comes from TWTInManage.CreateWWCode, and the two lines come from AddInLine. The grid passed to the helper is GetWTInGoodDataByCodeForDGV(code, false), which should list the not-yet-completed lines.

For the list itself I want to follow frmWTInManage with setInfo(true, …). First, GetPageDataRecordCount with SearchDanhao on "D-" plus the code should return exactly 1. Next, GetPageData with Refresh, page 1 of 50, should include the row. I look it up by rCode with Select rather than assuming it's the first row, because other tests may leave rows in the same base and project. The same call with the flag false must not contain it. My reading is that the boolean separates approved from unapproved or outsourced from in-house, and the slip is approved and outsourced, so either way it should be absent. That's worth a quick check of the query.

Then I'll open the slip with GetWTInData(code, true). It should return rSupplyNo as the partner's sNO and SupplyName as "委托方甲". Finally, the detail grid with the completed flag should return both lines, which proves the helper's per-line completion marking works for the outsourced mark too.

Edge cases are mostly about test isolation. The goods codes WTI-G1 and WTI-G2 must not collide with the WNR or WNC codes, and the page size of 50 assumes the new slip lands on the first page of the refresh. If the list sorts newest first that holds, but the ordering probably deserves a look. No production code changes; this is confined to the test file.